The settings file written during terminal installation should always store the drawdown reset time and the copy interval start and end times as year.month.day hour:minute:second, for example 2020.03.05 14:07:09. Today the written text depends on the regional settings of the machine running the installer. Some locales use a different calendar, which shifts the year, or a different time separator. The terminal then reads a malformed or wrong time. The output must be identical on every machine, whatever the user's locale, just as the numeric settings in this file already are.

The settings writer formats DrawdownResetTime, StartIntervalTime and EndIntervalTime with the custom pattern "yyyy.MM.dd HH:mm:ss" but gives no format provider, so the current thread culture applies. The comment above these calls says the pattern is fixed and independent of the regional date format, but that is not what happens. In .NET custom date patterns the ':' is a placeholder for the culture's time separator, not a literal colon. The year and month also come from the culture's default calendar. Under a culture with a Buddhist or Hijri calendar, 2020 comes out as a different year. Under a culture whose time separator is not a colon, the time part changes shape. The dots are literal, so they are not the problem.

The simplest fix, and the one this file already uses, is to pass CultureInfo.InvariantCulture. The StopTradingOnDrawdownValue line already does this for the decimal value. Invariant culture uses the Gregorian calendar and ':' as its time separator, so the output matches the documented example exactly. I could instead escape the colons as literals, but that would not fix the calendar problem. Switching the thread culture around the whole writer would be broader and easier to get wrong. The GUID and boolean writes do not depend on a date format, so they do not need this change.

A test should set CurrentCulture to something awkward, such as th-TH or a Hijri-calendar culture. It should write a known DateTime like 2020-03-05 14:07:09 and assert that all three nodes contain exactly "2020.03.05 14:07:09". Any code that reads these times back probably needs a look too, to confirm it also parses with invariant culture and does not reintroduce the mismatch.